In the system function settings, the outbound slip has on/off options for discount rate and cash received. Starting a new slip ignores them: the discount and received-amount boxes stay editable even when the options are off. New slips should make those boxes usable only when their option is on.

When a new slip starts, the handler switches detailTabs to the second tab and enables groupHeader. It then makes only the sl, dj, je, bz, z1, z2 and z3 grid columns editable, disables the item group and list, and hides the toolbar buttons. Nothing in it looks at the settings. So discountCombo and salesAmountBox probably keep whatever state they had, which is enabled through the header group. The simplest fix is to set each box's Enabled from AppSettings.zkCk == 1 and AppSettings.skCk == 1 right after the header is enabled. Because it is set on every new slip, a settings change made while the form is open takes effect at the next new slip.

The sibling slip form has the same new-slip handler with different control names (DiscountBox, txtXsje), so it needs the same two assignments. Edit paths may need the same treatment, but that still needs a look. The test should flip both options off and then on. After each change it clicks tsbZJ on both forms and asserts that both boxes' Enabled matches the option.